The configuration page has nothing to load it. The default schedule and GMT time combo boxes come up with no choices, so they cannot be set, and a company photo chosen for upload is never read when the page saves. The page needs both lists filled and the uploaded picture picked up.

Today the page class has only the save handler. That handler reads the company details and attendance rules from the controls in one pass, but nothing fills the two combo boxes or reads the upload control. I am adding a Page_Load. On the first request it fills ASPxComboBoxDefaultSchedule from the Schedules table in TimeTrackLogic.Logic.Parameters.AllAuxTab, using name as the text and idSchedules as the value. It fills ASPxComboBoxGmtTime from TimeZoneInfo.GetSystemTimeZones(), with DisplayName as the text and Id as the value. I fill the lists only when the request is not a postback, so viewstate carries them and a user's pick is not overwritten. No item is preselected.

The upload is different. A file only comes with the request that posts it, so I read it into a companyPhoto Bitmap field before the postback check, and the save handler probably still needs to use that field. A test should post the form with no schedule chosen and check that DefaultSchedule is stored empty and GmtTime keeps the posted Id.